The Telegram JSON mapper builds chats, messages, reaction summaries and media records with field and state names that no longer say what the values mean. It writes the send time into "Timestamp", the capture time into both "FirstSeenAt" and "MissingSince", and marks fresh media "NotDownloaded". New chats start with no status ("None"). The archive's core model is moving to a clearer vocabulary: available or unavailable chats, sent, captured and updated times, deleted or expired messages, and pending media. The mapper has to produce records in that vocabulary so that stored data reads correctly and the rest of the app keeps building.

Today `TelegramJsonMapper` builds `ChatSummary` with `ChatId` and, for a chat it has not seen before, falls back to `ChatArchiveStatus.None`. Message records get `Timestamp`, `FirstSeenAt` and `MissingSince`, where the last two both hold the capture time. "MissingSince" set on a message that has just arrived is plainly the wrong meaning. The flags `IsService` and `IsDeletedByMe` are always false. The reaction summary is marked `Reliable: true`, and new media start as `LocalMediaState.NotDownloaded`. The core records and enums are being renamed, so every named argument here has to follow. I keep the values as they are: the send time becomes `SentAt`, and the capture time fills both `CapturedAt` and `UpdatedAt`. The message flags become `IsDeleted` and `IsExpired`, still false for a newly mapped message. `Reliable` becomes `IsAvailable`. Positional arguments such as width, height and the sticker fields stay where they are.

Two of these are more than renames. A new chat with no earlier record now starts as `ChatArchiveStatus.Available` rather than a neutral "none". That matches the session's member-status handling, which maps active memberships to `Available` and everything unknown to `Unavailable`. New media start as `LocalMediaState.Pending`. I should check that the store's `GetPendingMediaAsync` selects on that state, because otherwise the download loop never picks up newly captured files.

Tests should pin down a few things. A first-seen chat maps to `Available`, and an existing chat keeps its stored status. A mapped message has `SentAt` equal to the message date and `CapturedAt` equal to `UpdatedAt`. `IsEdited` follows `edit_date`. New media come out as `Pending`. Any serialized or persisted column names tied to the old property names probably need a look as well.